Reading a response file into records leaves the file open afterwards. The reader is never closed, so the handle stays held until garbage collection. That can block later writes or re-reads of the same file, and it gets worse when an exception happens mid-parse. The file should be released as soon as reading finishes, whether it succeeds or fails.

Right now the method creates a StreamReader on fileName, loops over ReadLine until it returns null, and passes each line to ParseStringToResponseRecord before adding the result to allResponseRecords. The reader is never disposed. The handle stays open after the method returns, and it stays open if ParseStringToResponseRecord throws partway through. Anything else in the program that then tries to write, rename or reopen that file may fail until the finalizer runs.

A using block around the reader is the smallest fix. It disposes on every exit path, including exceptions, and leaves the read loop and return value as they are. Adding an explicit Close call at the end would miss the exception path, and a try/finally would just be a longer way to say the same thing. currentLine can stay declared outside. A test should read a file and then open it for exclusive write straight away. A second test should feed a line that makes parsing throw and check that the file is still released afterwards.